The invite-sharing code uses inconsistent local variable names across fragments. In one place the share message text is called `parseText`, which suggests parsing rather than the text body of a share. Names should state what each value is, so the sharing code reads the same everywhere and is easier to maintain.

Right now this fragment builds the invitation message from `memberNameAdvisor` and a download link. It stores that message in a local named `parseText` and passes it to the share intent as `Intent.ExtraText`. Nothing gets parsed, so the name misleads. The sibling sharing fragment already calls the equivalent string `shareBody`, and its subject local has the unclear abbreviation `sharSub`. I'm renaming only local variables: `parseText` becomes `shareBody` here, and `sharSub` becomes `shareSubject` in the other fragment. Both fragments then use one vocabulary. I'm not extracting a shared helper, because the messages, links and subject wording differ between the two, and merging them would change behaviour.

The message content, extras, chooser title and flags stay exactly as they are. Only identifiers change, so it's purely a compile-time rename. A check should confirm that the share intent still carries the same subject and text strings as before.